The encoding layer needs a few fixes before a binary encoder can be built on it. Encodeable structures cannot be deep-copied through their common interface. A message context made for an endpoint keeps a reference to the configuration object, but the limits that encoders and decoders check (string, byte string, array and message size) stay at their defaults. Asking for a built-in type's default value returns an untyped object, so callers have to wrap it and guess its type. These gaps make limit checks and value copying unreliable.

Today `IEncodeable` only covers type ids, encode/decode and equality, so code holding an encodeable cannot copy it without knowing the concrete class. I want every encodeable to promise a deep copy, so I make the interface extend `ICloneable`. Implementations then have to supply `Clone`. `OptionSet` does this by cloning its byte arrays, and `ByteString` becomes cloneable too. The other encodeable classes still need checking so that each one compiles and copies its own members deeply, not just by reference.

The `MessageContext` constructor that takes an endpoint configuration only stores it in `Configuration`. Code that reads `MaxStringLength`, `MaxByteStringLength`, `MaxArrayLength` or `MaxMessageSize` from the context therefore sees whatever the parameterless constructor set, not the endpoint's values. I could leave the property and have encoders reach through it, but the encoder that is coming only takes a `MessageContext`, and the limits belong on the context itself. So the constructor copies the four limits and I drop the property. A null configuration is allowed and leaves the defaults in place. Any remaining readers of `Configuration` need to be found and moved over.

`GetDefaultValue` currently returns a bare object. For `BuiltInType.Variant` it even returns `Variant.Null`, which is a value of a different kind from the others. I change the public method to return a `Variant` whose `TypeInfo` names the built-in type as a scalar, or `Variant.Null` when the type has no default. The raw switch moves into a private helper. The conversion routine must keep getting the raw scalar for a null input, so it calls the helper rather than the public method. Since the public method now always yields a Variant, the helper no longer needs a Variant case. Callers of the public method need to be updated for the new return type.

Where a Variant is built from an arbitrary object, I pass an explicit null `TypeInfo`. This makes the "infer the type" overload unambiguous as constructor overloads multiply. I make the same change in the `Value` setter on the data value type.

Tests should check these points:
- An `Int32` default comes back as a scalar Int32 variant holding 0.
- A type without a default gives `Variant.Null`.
- Converting null still returns the raw scalar.
- The context copies the limits from a configuration, and keeps its defaults when given null.
- A cloned `OptionSet` does not share its arrays with the original.